The notification scheduler spells out its identifiers as bare literals: the channel id, name and description, the ids for the next-day and weekly notifications, and the prefix of the storage key under which each scheduled notification is saved. That storage prefix also has to agree with what the alarm receiver reads back, so the two can quietly drift apart. I want these values named once and shared, with no change in behaviour. Existing channels, scheduled notifications and saved entries on users' devices must keep working.

Right now, on SDK 26 and above, the constructor creates a channel with id "default_channel", name "General" and description "Magic Cube Puzzle 3D". ScheduleNextDayNotification passes 1000 as the notification id, and ScheduleWeeklyNotifications passes 70000. When a notification is scheduled, it is serialized and stored under "local_notification_" plus its id, and then handed to AlarmReceiver.ScheduleNotification. The biggest risk is that storage key. The receiver probably looks entries up by the same prefix when an alarm fires or when alarms are restored. If either side's spelling changes, saved notifications stop being found, and nothing fails loudly.

So the key prefix should come from AlarmReceiver's own LOCAL_NOTIFICATION_KEY rather than a second copy here. I still need to confirm that it exists with exactly the value "local_notification_" and is reachable from this class. I'd rather reference the receiver than duplicate the string, because the receiver is the side that consumes the key. The channel strings and the two ids become named constants on this class, or on the abstract base if the other platform implementations share them; that needs a look. Their values must stay byte-for-byte identical. A different channel id would create a second channel on devices and orphan the user's settings on the old one. Different notification ids would leave already-scheduled alarms impossible to cancel or replace. ScheduleRetentionNotification probably derives ids of its own, so I should check that it doesn't rely on 1000 or 70000 as offsets.

A test should pin down that the channel is created with the same id, name and description. It should also check that the scheduled ids are "1000" and "70000", and that the key written to storage equals the key the receiver reads for the same id.